AGGREGATE's array-form options for MAX, STDEV.P, SUM, VAR.S, MEDIAN, LARGE, SMALL, QUARTILE.INC, PERCENTILE.EXC and QUARTILE.EXC run through separate helpers with unclear names. Those helpers are not the code that the standalone worksheet functions use. There is no assurance that AGGREGATE(4, …) gives the same value or error as MAX over the same data, and likewise for the other options. The goal is for each of these AGGREGATE options to compute exactly what its standalone function computes, including its #NUM! cases. A fix to one function should then also apply to the other automatically.

In the array form, AGGREGATE's switch sends several option numbers to helpers with opaque names: gqg.a, grd.a, gli.a, grl.a, gqi.a, gpx.a, gqy.a, gqt.a, gsg.a and gsi.a. Options 5, 7, 13 and 16 already call named routines on MinFunction, StdDevFunction, ModeFunction and PercentileFunction. It still needs checking whether the opaque helpers match the standalone functions in every edge case. Either way, the logic is duplicated. The reason it is duplicated is that the standalone functions, such as MEDIAN, SMALL and QUARTILE, keep their logic inside EvaluateNumber2 and write context.Error directly. AGGREGATE, by contrast, collects errors through a ref CalcError and copies them onto the state afterwards.

I could call each function's EvaluateNumber2 from AGGREGATE, but that needs an IEvaluationContext and sets the context error directly. So instead I give each function a public static routine that takes a ref CalcError and RangeReference[] values. EvaluateNumber2 becomes a thin wrapper that moves the error onto the context, and AGGREGATE calls the same routine.

The edge cases have to survive that move. MEDIAN with no numbers stays #NUM!. SMALL rounds k up with Ceiling and returns #NUM! when the index is below 1 or past the count. QUARTILE truncates quart and rejects values below 0 or above 4. In each of these the error now goes into the ref rather than straight onto the context. AGGREGATE passes true for the trailing flag, so that it reads across all its ranges.

A sibling dispatcher references StdDevPFunction and VarFunction. Other code references ArcTanFunction, ArcTanHFunction and the ValueConverter helper used in TREND. These references must follow the type names this work settles on, or the build breaks. I still need to confirm that MAX, SUM, STDEV.P, VAR.S, LARGE and the .EXC functions expose equivalent routines.

Tests should compare each of these AGGREGATE options against its standalone function on the same data. They should cover an empty numeric set for MEDIAN, a k of 0 and a k past the count for SMALL and LARGE, a quart of 5 for QUARTILE, and several ranges for options 14 and 15.